When a mated wolf is saved in the second map, the game writes the episode-2 format. If that write fails, for example because a folder already has the chosen save name, the error is only logged and the Save Game window closes as though the save worked. The player believes the game is saved when it is not. Episode-1 saves already behave better, because their failure keeps the dialog open. An episode-2 save that fails should also leave the Save Game window open with the typed name, so the player can cancel or pick another name.

Today the episode-2 branch in LoadSaveGame runs when WolfWalker.singleton.mate is set and the episode is not WE_1. It wraps SaveEpisode2 in a try/catch that prints "Error saving ep2 format for" plus the name and then swallows the exception. The code comment admits this: the dialog closes as if the save had worked, and episode-1 saving catches nothing. So the cause is that the exception never reaches the caller. The caller probably only keeps the save window open when something is thrown.

The smallest fix is to keep the log line and rethrow, so the episode-2 path fails the same way as episode 1. I prefer this to deleting the try/catch, because the print still tells us which file failed. I also prefer it to returning a success flag, which would mean changing whatever closes the dialog. That dialog code probably lives in OptionsMenu and I would still need to check how it reacts to the throw. The comment needs rewriting so it describes the new behaviour.

One consequence matters for the test. An exception now escapes while saving, so "Exception in OptionsMenu" can appear in the output, but only for the deliberate failure. I can't simply assert that the string never appears. Instead I cut the output from "> type Dir" up to the following "> frames 1" and assert no such exception anywhere else. A real name still has to save cleanly after the failed attempt.

I'll extend the mated-save test, MatedSaveGoesOnInTheSecondMapAndSavesThereAsEpisodeTwo. Before the run it creates a directory Saves/Dir.wolfquest, so writing to that name must fail. The script then types Dir, presses return, waits a frame and takes a screen. That screen must still show window #1 "Save Game" with the SaveText field holding "Dir". Then it clicks Cancel and reopens Save Game. From there the existing flow saves as Two, loads it and checks the episode-2 file contents. The extra screen moves the load-list check from screens[4] to screens[5].